WallCollider exposes isCollision as a public field, so anything can write to it. It is also set separately from the list of touching walls, so the two can drift apart. The flag should always reflect whether any wall is currently being touched, and it should be read-only for other code.

Right now isCollision is a public bool that OnTriggerEnter2D and OnTriggerExit2D each recompute from walls.Count after changing the list. It is a second copy of state that the list already holds. Any other script, or the inspector, can overwrite it, and the stored value then stays wrong until the next trigger event. I want to make it a getter-only property that returns walls.Count > 0. That keeps a single source of truth, removes the duplicate assignments in both callbacks, and makes outside writes a compile error. I prefer this to making the field private with a setter, because there is nothing to set. ChildCollider has the same pattern, so I will give it the same property.

Callers that only read isCollision keep working. Anything that assigns to it will stop compiling, so that needs a look. The bool will also disappear from the inspector. The onEvents handling in exit stays as it is.

A test should enter a non-trigger collider and expect true. It should also cover entering two and exiting one, expecting still true, and exiting both, expecting false. Finally, it should check that a trigger collider or the parent object never counts.